Code elsewhere reads this server-list/login response through a second set of field names: a numeric result, an info message, an appVersion string and a playerRanges list. The message class only offers RetCode, RetMsg, VersionInfo and RegionInfoList. Those names need to be readable on the response so that code compiles and gets the same values without a rename across the project.

This response type exposes RetCode, RetMsg, VersionInfo and RegionInfoList, each backed by a private field. RegionInfoList returns a read-only view of the PlayerRegionInfo list. The consuming code probably expects result, info, appVersion and playerRanges, so it does not build against this class. Renaming the protobuf-style properties would break whatever relies on the current names, including anything generated from them. So I'll add thin read-only properties that forward to the existing getters. Read-only is deliberate here: a setter on result would have to route through SetRetCode and its has-flag logic, and nothing seems to need writes. playerRanges returns RegionInfoList, so the list stays read-only with no new mutation path.

The same aliasing is happening in the related message classes: personId for pid, DeviceId and Extra (with setters), and regionID, serverName, regionName, gateway, regionState and openTime on the region info. Those should line up with the names callers use. A test should check that each alias returns exactly what its original returns, including default values when the Has flag is false. It should also confirm that playerRanges is the same read-only view and refuses modification.